The archiving configuration object in Vision.Configuration is not consistent about how it marks itself changed. The Enabled setter already copes when the backing directory object is missing. But LogonType, LowPriorityStart/End, DisabledStart/End, DeleteItemsAfterImport and LastProcessed write straight to the directory object. So does the display-name method that adds the "(Enabled)" suffix. When no directory object is attached, these fail instead of behaving like Enabled. They should all tolerate a missing directory object in the same way, so the configuration can be edited and shown without one.

Right now the Enabled setter routes change tracking through the class's own Dirty property, and its doc comment says this tolerates a missing directory object. Every other setter does `_ADObject.Dirty = true` when the new value differs. That dereferences _ADObject directly, so with no directory object behind the config, changing LogonType, the low-priority or disabled windows, DeleteItemsAfterImport or LastProcessed probably throws. The display-name method has the same problem. It reads `_ADObject.ADObject.DN` in both branches, going two levels deep with no guard.

The fix is to use the members that already exist for this. The setters should set Dirty instead of _ADObject.Dirty, and the display-name method should read this.DN instead of reaching through _ADObject. I could add null checks at each site instead. But Dirty already holds that logic, and repeating it in nine places invites drift. I still need to confirm that the DN property handles a missing directory object the way Dirty does. If it returns null or an empty string, the name becomes just " (Enabled)" or empty, and that seems acceptable. The equality checks before marking dirty stay as they are, so assigning a value equal to the current one still does not mark the object dirty. The Enabled doc comment no longer describes a difference, so it should say the other setters behave the same way.

Tests should cover a config instance with no directory object. Setting each property to a new value should not throw and should leave Dirty true. Setting the same value should leave Dirty untouched. The display name should not throw with Enabled on or off. With a directory object attached, the behaviour should match the current one: dirty flag set and the DN shown with or without the suffix.